In basicSetCompositeAttributes, the incoming msgs chain is first copied into an untyped local `obj` and then again into `obj2` before the result is taken. The extra object-typed copies hide what the method is doing and make it harder to read. It should work on msgs directly, as the sibling basicSet methods are being changed to do, and its behaviour should stay exactly as it is.

Right now the method copies msgs into `obj`. If notification is required, it builds an ENotificationImpl for feature 2 and matches on `obj`: when `obj` is null, the notification replaces it, and otherwise the else branch handles it. After that, `obj` goes into `obj2`, which is cast with `as NotificationChain`, and an IncompatibleClassChangeError is thrown if `obj2` is non-null but not a chain. The two object-typed locals add nothing. msgs is already a parameter the method can reassign, so I can drop both temporaries and use msgs everywhere: as the match value, as the target of the null-case assignment, and in the final cast and type check.

The else branch is outside the hunk I'm editing. It probably still refers to `obj` or `matchValue`, so I need to look at it to make sure it still compiles and keeps adding to the existing chain. The edge cases are msgs being null with notification on, which should return the new notification, and msgs being null with notification off, which should still return null. A test should cover both of these, plus a non-null chain that gets the notification appended.